Three problems in the file management view model need fixing. When a download finishes, the file's local name becomes the bare file name instead of a full path under the meter folder, so later lookups and deletes can point at the wrong place. Deleting a file removes it permanently, ignores the user's choice to send it to the recycle bin, and leaves its companion .meta file behind. Canceling a download can wipe the bookkeeping of a newer download that started while the stream was closing.

In the download-finished path, after FileFinishedDownload is raised with file.filename, file.localFileName is set to file.filename. That bare name goes into FileListChanges and _fileListCache, so anything that later treats localFileName as a path resolves it against whatever the current directory happens to be. I'll combine it with MeterRoot.FullName so the stored value is an absolute path under the meter root. The comment above that assignment also needs updating, since it now says the field is overwritten with the generated file name.

In the delete path, File.Delete(fileToDelete) ignores sendToRecycleBin and leaves the sibling .meta file orphaned. I'll route the deletion through _recycleBin.DeleteFile with the same flag. Then I'll build the .meta path the same way the existing .xlsx path is built, from the directory and the name without extension, and delete it through the same call. The .meta file is always removed, not only when deleteOtherFiles is set, because it describes the data file and is useless on its own. It often won't exist, so I need to check that DeleteFile tolerates a missing path. If it throws, the surrounding try would report a failure after the main file is already gone.

In cancel, the existing comment notes that Stream_Closed may still see _downloadInProgress as this node. Closing the stream can let the close handler finish and start the next queued download. The code then unconditionally nulls _downloadInProgress and _downloadFileStream, clobbering the new transfer. I'll capture the node before Close and clear both fields only if _downloadInProgress still equals it. Tests should cover three things: a finished download stores the full path, a delete with the flag on goes through the recycle bin and also removes the .meta file, and a cancel that triggers the next download leaves that download's state intact.